After a post-test is reset, or when a member chooses to retake it, the answer list will not let them select anything. Members have to be able to pick answers (more than one where needed) again so that they can redo and submit the post-test.

In this view model, PostTestSelectionMode is set to SelectionMode.None in two places. One is resetAttributes. The other is the retake path, which makes the save and submit buttons visible again and then clears and restores PostTest. The list therefore shows answers, but they cannot be chosen, even though the submit button is offered. The fix is to set SelectionMode.Multiple in both places, because post-test questions can have several correct answers. I keep the other flags as they are: the retake button stays hidden and IsPostTestValid and IsPostSaveValid stay false.

The pre-test player view has a matching issue, and there it needs Single. Other places may set this property after submit, probably back to None so the reviewed answers are locked, and those still need a look. A test should confirm that after a retake the mode is Multiple and that an answer can be selected and submitted.